When a ribbon button fails with an add-in error, such as exporting with no document open or being unable to launch Enterprise Explorer, the exception escapes into Office and the user sees nothing useful. The user should instead get the add-in's own error message, and the open document should stay open.

Today the ribbon handlers call straight into OfficeAddin methods such as ExportToIEEAndPerformActions and ShowSettingsDialog. An AddinException thrown there surfaces as an Office interop failure; the existing test even expects a TargetInvocationException wrapping OfficeInteropException. Errors raised inside the export background workers are lost, because only DoWork is attached. The add-in interface can show a caption plus a string, but it has no way to show an AddinException as such. I am adding an overload that takes the exception. It shows the localized message when IsLocalized is set, and otherwise falls back to DefaultErrorMessage with the exception's text. Putting this on the interface lets the ribbon and both workers share it.

The ribbon wraps each action in a catch for AddinException only, so other failures still propagate. Both workers (the base one and Outlook's send-mail worker) need RunWorkerCompleted checking e.Error. Tests should pin the no-document message text, and check that a bad IEE path yields the launch-failure message while Word keeps one document open.